In the UI test helper, a queued dialog action can be started more than once on the same modal form. The timer that answers dialogs keeps firing before the deferred action has run, so later ticks dequeue further actions against a dialog that is already being handled. Each queued action should run once, against the dialog it was meant for.

The Answer handler looks for the last modal, visible form in Application.OpenForms. If that form is not a message box, meaning it has no msgbox_text field, and Dialogs has entries, it dequeues one action and posts it through Host.BeginInvoke so the action runs after the current tick. Nothing records that an action is pending. If Answer runs again before the posted delegate executes, it finds the same dialog, because nothing has touched it yet, and dequeues the next action for it. That next action was meant for a later dialog, so the queue drifts out of step.

I'll add a shared Starting flag. It is set just before BeginInvoke and cleared inside the posted delegate, right before the action is called. Answer returns early while the flag is set. Clearing it before calling the action, not after, matters: the comment says the action may open a message box that later ticks must answer. If that box is modal, the action call probably blocks until the box closes, and clearing the flag afterwards would stop Answer from ever answering it. Message boxes are also skipped while an action is pending. That should be harmless, because a new box can only come from the action that has not started yet. A test should queue two dialog actions and check that one dialog gets exactly one action, even when several ticks pass before it runs.